The private field holding a session token's session ID is misspelled `_sessonId`. That makes the code harder to search and read and looks careless in a class handling account sessions. The field should carry the correct spelling, and the token's behaviour should stay exactly the same.

In `UserSessionToken`, the constructor stores the session ID in a readonly field named `_sessonId`, and the public `ID` property returns it. The name is just a typo. It matters only for readability and searchability, so the fix is to rename it to `_sessionId` in its declaration, the constructor assignment, and the `ID` getter. The public surface stays as it is: `ID` keeps its name and type, so callers need nothing changed.

The one edge case is serialization. `_password` is marked `[NonSerialized]`, which suggests the class is probably serializable. If so, field-based serialization records the field name, and any token already stored under the old name could fail to deserialize or come back with an empty ID. I need to check whether tokens are ever persisted or passed between processes that might run different builds. A test should pin down that `ID` returns the Guid given to the constructor, and, if serialization is used, that a round trip keeps both the ID and the account info.